Turning one-click trading off on the quotes screen, then back on, breaks one-click buying. While the settings switch stays on, the next one-click buy should place the default amount of 1. The "-- --" placeholder shown while off must not be used as the trade size.

Today, ExecuteSwitchOneClickMW turns one-click trading off by checking out any open cart and setting Settings.IsOneClickTradingCreate to "0". It writes "-- --" to both the displayed OneClickTradingAmount and the persisted Settings.OneClickTradingAmount. The buy path later takes the one-click volume from the saved amount text. Its own comment says double.Parse throws on "-- --". So after an off/on cycle on the quotes screen, a one-click buy probably fails before any position is created. The placeholder belongs only on screen. I'll keep "-- --" in the view property and store "1" in Settings. I'll also update the doc comment and drop the now-stale comment about the parse throwing.

I could instead guard the parse in the buy path. That would still leave a meaningless saved amount, and reload-on-enable would pick it up. The test extends the existing one-click scenario. It gets the QuoteViewModel from the top of the detail navigation stack and invokes SwitchOneClickMWCommand on the UI thread. It then reopens Quote, searches "gb", buys and confirms. It asserts a fifth position with amount 1.